The symbol-drawing routines for map waypoints (ILS localizer, TACAN, DME, VOR, the VOR compass rose) and the displacement-arrow code are full of `(float)` casts on values that are already floats, such as `bounds.Width` and `bounds.Height` of a `RectangleF`. The casts make the geometry hard to read and review, and they suggest a type conversion where none happens. I want these routines cleaned up so that each coordinate expression reads plainly. Every symbol must render exactly as it does now, pixel for pixel, and the code must still compile without new warnings.

These routines take a `RectangleF bounds` and build points, polygons and ellipses from fractions of its width and height. Because `RectangleF.Width` and `Height` are floats, expressions like `(float)bounds.Width * 0.155f` convert a float to a float. The same holds in `DrawVorCompassRose`, where `num` is declared `float` and is then cast again inside `Math.Min`. `Math.Min((float)bounds.Width, bounds.Height)` resolves to the float overload whether or not the cast is there, and its result is cast to float again. None of these casts does anything. They only add noise to dense coordinate tables such as `tacanPolygon` and `vorPolygon`, where the fractions are the part a reader needs to check.

My plan is to remove only the casts that are identities and leave every cast that converts something. `(float)(int)Math.Round(...)` in the VOR hexagon stays. The comment explains it: it snaps Y to whole pixels so the horizontal edges render crisply. `(int)(bounds.Width * 0.5f)` in `DrawIlsLocalizer` stays too, because the truncation to int defines the localizer arm length. `(float)ScaledRendering.ThinPenSize` and `(double)i` are real conversions and are not part of this cleanup. I prefer this narrow approach to a broader rewrite of the helpers, such as pulling out a shared "centre dot" routine, even though `DrawTacan`, `DrawDme`, `DrawVor` and `DrawIlsLocalizer` each repeat the same ellipse expression. Merging them would mix a behaviour-neutral tidy-up with a structural change and make review harder.

Two removals depend on return types that live elsewhere, so I need to confirm them before I drop the casts. In the displacement-arrow code, `PolygonUtilities.GetAngleBetween(point, point2)` is assigned to `float num4`. If it returns double, removing the cast would not compile. I need to check that it returns float, which is probably the case. Likewise, `Math.Min(num * 0.4f, ScaledRendering.MM(6f))` resolves to the float overload only if `MM` returns float. If it returns double, the double overload is chosen and assigning the result to `float num2` fails. The compiler would catch either mistake, but I want to know the types rather than find out by trial.

On numeric behaviour, a cast from float to float on a field read or a method return is the identity. The values involved are already narrowed to float storage, so removing the cast cannot change any intermediate result. NaN, zero-sized bounds and negative widths all pass through unchanged as before. The arrow-head sizing in the displacement code, `Math.Max(num3 * 0.1f, 2f)`, is untouched, and so is the tick logic in the compass rose. The `bounds.Width / 30f` arrow width is still float division, as it was.

No other code has to change. The signatures of `DrawTacan`, `DrawDme`, `DrawVor`, `DrawVorCompassRose` and the localizer helper stay the same, so callers are unaffected. The cached `tacanPolygon` and `vorPolygon` arrays are filled and reused in the same way.

To pin this down, a test should render each symbol into a fixed set of bounds, including non-square and fractional rectangles and one with a non-NaN declination for the compass rose, and then compare the resulting polygon points and ellipse rectangles against values captured before the cleanup. They must match exactly, not within a tolerance, because the claim is that no arithmetic changed. A check that the VOR hexagon's Y values are still whole numbers guards the one place where rounding matters.